Several things in the main window do not work the way a user would expect, and the tests do not cover them. A goto from the target panel with "use pointing model" ticked ignores the model and sends the mount to the raw target. A master dark for the guide camera is taken with light falling on the sensor, so stars end up in the dark. Pulse calibration cannot be started from the guiding monitor. The drift panel does not show the measured axis error or how many moves it will take.

Each of these should behave as a user expects and be covered by a test. The tests should also check that the main camera loops, and that its settings window opens and its chosen telescope is kept when the program ends.

The goto handler for the target panel copies the panel's RA and Dec into process.Mount.Target. It then sets process.UsePointingModel from chkUsePointingModel and starts the slew. Nothing in that path asks CurrentPModel to correct the target, so the tick box has no effect on where the mount goes. I want to run CorrectCoordinates on process.Mount.Target, at the current UTC time, when the box is ticked. Correcting the mount's copy of the target, and not the panel's Target object, means the panel keeps showing the sky position the user picked. The test has to check both sides. I will sync the model on six spread-out stars, each with the mount read off by 0.01 h in RA and 0.2° in Dec, then go to 6 h, 25°. The mount should end near 5.99 h and 24.8°, while panel.Target still reads 6 h.

The master dark has a similar root cause. The guider loop always restarts the exposure with StartExposure(GuiderCamExpTime, true), a light frame, even while darks are being collected. The light flag should follow darksToTake, so that exposures are dark while darksToTake is above zero. Once it reaches zero the loop has to go back to light frames on its own. The test therefore has two checks. It reads masterDark through reflection and expects its maximum below 0.1, which SimCam's stars would far exceed. It then waits for GuiderImage to change, to show the guide loop kept running after the darks ended.

Calibration is only reachable by calling ProcessCommand with InitAutoguideCalibration directly. The natural home for it is the guiding monitor that cmdAutoguide already opens. I will give that window a button that raises a command event, and the main form will hook that event to ProcessCommand. That keeps the monitor free of any knowledge of the form. I considered having the monitor call the process directly, but routing through ProcessCommand keeps the same status handling as every other command. Without a calibration, the autoguide click does not start guiding, so the monitor can open with Status still idle. Pressing its button should then put the process into StatusEnum.Calibrate, and the test can wait for NoGuiding as before. The existing drift test calls ProcessCommand directly, and it should switch to clicking cmdAutoguide and then the monitor's button.

The drift panel reads its figures from the status record, but nothing fills in the correction fields. I will copy AlignAxisError and AlignCorrection into status.Correction and status.MaxCorrection. While I am there I will also set the last pulse, which means Calibrate's return value has to be kept in LastPulse, and the hour angle from the mount. The text of lCorrection is probably built from those values as the error, then " = ", then the number of moves, then " iter". The test should rebuild that text from AlignAxisError and AlignCorrection after a short pump, rather than hard-coding a number.

Two related fixes belong with this. UpdateDevInfo should compute the pixel resolutions itself, so any refresh of the device info carries them, and SetResolution becomes a call to it. The guide graph bitmaps should move to 32 bits a pixel, because Mono draws nothing of a 24-bit bitmap that fills its picture box.

Last, a test for the main camera. It selects SimCam, switches its block on, clicks cmdMainLoop, and counts at least three ShowMainImage events. It then opens the camera settings, activates the window by hand because no window manager does so under test, and picks EZG-60. Whether the choice reaches Settings.json at program end still needs a look. The test must put MainScopeName back to "SkyWatcher ED80" afterwards so other tests are not affected.